A park's events page shows nothing useful: the page ignores the park it is opened for, so no events load for it. Tapping an event opens details only when a current location happens to be set, and otherwise does nothing. Users should see the park's events, and a tap should always open that event's details.

Right now the EventList constructor takes a Parks argument, but its own doc comment admits the park is unused. It only calls InitializeComponent, so nothing ever loads that park's events. The selection handler clears the selection and then pushes a bare EventDetail modal, but only when the.IsCurrentLocation is true. With no current location, a tap is silently swallowed. Even when the modal does open, it has no idea which event was tapped.

My plan is to set the BindingContext to an EventListVM whose Park is the given park, so setting it triggers the load. The tap then goes to the view model's DetailCommand with the selected item, and that command is what carries the event to EventDetail. The view model also needs getters, or binding and tests cannot read Events.

Tests should cover two things. Opening a park should yield month-grouped events. Executing DetailCommand should push an EventDetail bound to that event, with no location gate.